The reflection script nodes that read and write static properties and fields on value-type objects have no test coverage. I want a test that runs a small script through them. It should set a static property, read it back, put that value into a field of a struct, read the field, and log the result. Without this, a break in how these nodes resolve types, members or linked values would go unnoticed.

The test file already has helpers for this: Stage, Node, Call, Holder<ScriptComponent>, Frames and a Log collector, and other tests use them to check output. Nothing covers ReflectionSetPropertyScriptAction, ReflectionGetPropertyScriptAction, ReflectionSetFieldScriptAction or ReflectionGetFieldScriptAction. I'll chain them in one stage. First set UnityEngine.Time.timeScale to 0.5 and read it back. Then write that result into the y field of a Vector3 built from the string "1,2,3". That step depends on the node turning the string into a Vector3, which I probably need to confirm. Then read y from the struct the set node returns, and send it to Debug.Log.

Passing the struct on through a link matters because Vector3 is a value type. If the set node changed a boxed copy and then dropped it, the later read would give 2, not 0.5. So the test pins down both the static-property round trip and that the modified struct comes back as a result. Time.timeScale is global state, so I reset it to 1 after Frames(2), before asserting, so other tests aren't affected. I expect the log to hold exactly "0.5".